The "system" resource URI and the Salt grain keys ("localhost", "fqdn", "os_family", "cpuarch" and others) are typed as bare string literals in several places across the Skyline system-management code. Each one should be defined once and shared, so a typo or rename cannot leave one check silently out of step with the rest.

In this file, two checks look for the system resource by comparing ResourceUri to the literal "system". The first decides whether date-time tags need special handling. The second finds the system bag so that functions for attributes the standard SMS module does not support can be added. Other Skyline classes compare against the same literal, and they also read grains by literal keys such as "localhost", "computer_desc", "master" and "ipv4". Nothing ties these copies together. A misspelling in one place would quietly stop that path from finding the system bag or grain, and nothing would fail loudly.

I am pointing both comparisons here at a shared MinionManagerConstants.SystemBagResourceUri. At the same time I am updating the minion-to-bag mapping, the supported-minion check and the OS/architecture parsing to use named constants. The constant's value must stay exactly "system" so that behavior does not change. Any test of the date-time tag path or the system-resource function requests should still pass as it does today.